Usage collection should hand implementers a plain callback for reporting usages, not the shared helper object they receive now. Form calls must keep reporting their target form as a usage under the new contract. They must also be usable wherever a forms element container is expected and expose the called form through their interface.

Today FormCall explicitly implements IHasUsages.CollectUsages(UsagesInfo) and reports one usage: itself, its FormId, and an empty string. The contract is moving to a callback parameter, AddUsageCallback. The action and page-argument implementers are being adapted the same way. I will keep the existing body as a private CollectUsages(UsagesInfo) and have the interface method wrap the callback in new UsagesInfo(addUsage). I could rewrite each body to call the callback directly, but that would drop the AddUsage helper and risk small differences between implementers. Wrapping keeps the behaviour the same.

IFormCall now derives from IFormsElementContainer instead of IDocumentObject. Whatever brought IHasUsages in before may no longer reach FormCall, so I will list IHasUsages explicitly. FormCall's Form property is typed TForm, so I probably need an explicit IFormCall.Form returning IFormBase to satisfy the interface. Form can be null when FormId no longer resolves, and that null should pass straight through.

A test should pin down two things. Collecting through the callback yields the same single usage with an empty string. The Form reached through the interface is the same object as the typed Form.